The hub tests set up each scenario by hand-building and saving a progress object, giving counts of stars and stars spent, and then starting the launcher. That setup is noisy and easy to get wrong. Tests should describe the player by level, stars and finished quests, and launch in a single readable step.

Today DrawSymbolTests derives from HubPlayer. StartTheMinigame saves Progress(stars: 0, spent: 2, and the two chapter-one quests), records the count of Tracking.events, then calls Program.Start(SceneTable.Launcher). The "spent" figure is bookkeeping that duplicates what the level already implies. The same pattern repeats across the other hub test classes, sometimes with extra mutation of the progress object by hand. So I'm moving them all onto a shared Player base. There, Launch takes an Alice(...) description with level, stars, chapter, questsDone and an optional change hook. In this test, level 3 with zero stars stands in for the old spent-2 setup.

I keep recording `tracked` before launching, so any events raised at startup are still counted after the baseline, as they were before. The taps and options that follow stay unchanged. The test should still pin down that the same journal flow reaches the minigame, and that the tracking delta it asserts on is unaffected. Whether Alice's level-to-progress mapping reproduces the old saved state exactly still needs checking against the Player helper.